A second launch for the same folder should exit quietly while the first window keeps running. Today that guard is unreliable: two processes for the same root can each believe they are the only one, and both open a window and drive the stack.

Both entry points name their single-instance Mutex "LibredooDesktop_" plus root.GetHashCode(). String hash codes are not promised to be the same across processes; on newer runtimes they are randomized per process. So two launches for the same folder probably build different mutex names, each gets first/created as true, and the "exit with 0" path is never reached. I want a name that every process derives alike from the same root. Using the raw path is tempting, but it contains backslashes, which mutex names treat as a namespace separator. A SHA-256 of the UTF-8 bytes of root, turned into hex with the dashes stripped, is stable, free of odd characters, and short enough for a kernel object name.

Both files build the name the same way, and each needs the System.Security.Cryptography and System.Text usings. Spellings of a path that differ in case or trailing separator still hash differently, as they did before. A test should start two processes on the same root and check that the second returns 0, and that a different root still gets its own window.